When building a BuretteDevice, the validation chain that collects the device id, serial number and burette volume needs an extra flatten step after every combine. This makes it harder to read and easy to get wrong. The nested tuples should be flattened as part of each combine, so the chain reads straight through to the three-argument map. Behaviour must stay the same.

Right now the factory validates the candidate, binds to DeviceId.Create, and then combines DeviceSerialNumber.Create and BuretteVolume.Create. Each Combine is followed by its own .Flatten() from the Validation.Extensions namespace. Without those calls the result would be a nested tuple, which the three-parameter Map cannot take. I want to use the Combine overload that accepts a merge function and pass ValidationStateBuilder.Flatten to it, so nesting and flattening happen in one step.

Once no extension Flatten remains here, I can drop the Extensions using. The name ValidationStateBuilder probably clashes with a type from another imported namespace, possibly Fluent. I add an alias that pins it to the DDD.Core.Domain.Validation one. The same alias goes into every other file that uses the name, including the one that now imports NorreRo.Common.Domain.Extensions.

A test should pin down that a valid candidate still yields a device with the same id, serial number and volume. It should also check that errors from all three value-object factories are still accumulated and reported as before.